The game screen's power-up filtering stops compiling once Board's turn-counting and ice-cube checks are reworked, because it names their boolean parameters. It should build against the reworked Board and still drop BombFreeze when no operable turns remain.

The power-up filter calls Board.GetTurnsLeft with countOnlyOperable: true and Board.HaveIceCubes with countOperable: true. Those labels bind this file to Board's exact parameter names. Board is being reworked together with other game-screen code, so those names probably change, and a named argument that no longer matches is a compile error here. Passing true by position keeps the same meaning with no dependency on the names. Renaming the labels to match would also work, but it would break again at the next rename and gives no real gain.

The logic stays the same. BombFreeze is still removed when operable turns are zero or fewer, even with EnableAllPowerUps set, and haveIceCubes still asks for operable cubes. I still need to check that in both methods the first parameter is the operable flag, because a positional true could otherwise land on a different bool. A test should confirm that BombFreeze is dropped at zero operable turns and that the cloud and ice filters are unchanged.